The viewer tests carry their own private steps for a viewer asking a contributor for new content, for writing a comment, and for picking a contributor and viewer on the staff comment page. They also write out event creation field by field. The staff and contributor tests repeat the same steps with small differences. This means the same page interactions are spelled out several times and drift apart, so a fix to one copy never reaches the others. I want one shared version of each step, used by every test class, so all tests drive these pages the same way.

Today the viewer test class has three private static helpers. `NewRequest` signs up a viewer and submits Apply_New_Request.aspx. `Comment` posts to Write_Comment.aspx. `Comments` signs up a content manager, opens Delete_Comment.aspx and picks the contributor and the viewer. Event creation is typed out inline, with viewer_create_event.aspx, Cairo, Hall, Band and a 2026 date. The staff and contributor tests do much the same by hand. The staff test even has a local `Comments` function that does what the viewer helper does, except that it passes `staff.Option("Contributer_Email", email)` where the viewer helper passes the raw email. So the same step already has two versions.

I am moving these steps onto `Site`, next to `User`, `Id` and `NewName`, so every test class can reach them. A shared base class would also work, but the tests already call `Site` for everything else, so static helpers there fit best. `Site.Comment` keeps its current signature. `Site.CreateEvent` takes the viewer, their email and the description, and it fixes the other fields. In the viewer file, the event test now calls it instead of listing the fields.

`NewRequest` has to serve more callers than the viewer tests. The staff test creates a request with no contributor named, so the shared version accepts a null contributor email and sends an empty `contributor_id` in that case. It also needs the new viewer's email to find that viewer's row, so the helper returns it through a second out parameter. The viewer tests ignore it with `out _`. That makes every call site here a little noisier, but it is better than keeping two versions of the helper.

`Comments` is the trickiest one. The staff test reaches Delete_Comment.aspx through Switch and a button, and it keeps reusing the same browser afterward. So the shared step should take a browser that is already on the page and return it with the viewer's comments listed, instead of signing up its own staff member. I keep the viewer file's local `Comments(contributorEmail, viewerEmail)`. It creates the content manager, opens the page, hands it to `Site.Comments` and returns `.Html`, so the three comment tests read the same as before. The shared step picks the contributor through `Option` rather than the raw email. That is probably the safer choice, because it chooses whatever value the drop-down actually carries for that email, whether or not the value is the email itself.

There is one behavioural shift to check. The shared event uses 2030-01-02 20:00:00 instead of 2026-03-04 20:00:00. The notification assertion in this file only matches the description, Hall and Cairo, so the date should not matter there. Still, I should confirm that Show_Notification.aspx does not filter on the date in a way that treats the two dates differently. The event's other fields are unchanged, so the regex on description, location and city should still line up.

No new test is needed for this file. What must hold is that the existing viewer tests still pass through the shared steps: the request reaches the named contributor, deleting one request leaves the other, comments are written, edited and deleted correctly, and the event notification row still matches. The other test classes switch to the same helpers, and I need to run them as well, since they now depend on the null-contributor path and the browser-taking `Comments`.